The SNMP api needs to work from a whole monitoring document (groups of devices, each with settings and monitors) and write a report back in the same shape. Today a request does not carry enough of its device's settings to support this. Disabled devices should not be polled. An api call limited to one platform device UID should only query that device. SNMPv1 and SNMPv2c devices must be queried with their own community string. Without these, callers cannot hand in a document and get back results they can place under the right group and device.

The request module reaches into the three request variants to read the identity and the monitor data, through `GetRequestIdentity` and `GetRequestData`. The v3 check in the validation code returns Bad when the security data is Unknown. `createV3Packet` builds a packet from the v3 security settings, and the send path reads the agent engine info through `.Value` and throws outside the try block if discovery has not filled it in. The request records are being reshaped so that each one carries a fuller identity and optional monitor data. The field names change to `IdInfoValue`, `MonitorDataValue`, `SecurityValue` and `AgentEngineValue`, and the engine record's fields become `engineBootsValue`, `engineTimeValue`, `engineSizeValue` and `engineIdValue`. Every accessor here has to follow, including the comments that name the engine field, or they will mislead the next reader.

The identity has to hold the device-level settings from the document so the report can be rebuilt from the requests alone. Those settings are the group name, description, enabled flag, IP, version, platform device and monitor UIDs, email, ticket and severity. I'll add a `createIdInfo` that builds this from a group struct, a device struct and their positions. It sets the id to 0 because numbering happens later in AssignID. The two UID strings go through `stringOption`, so a missing UID probably becomes None rather than a null string. The code that maps results back to the document reads these same fields, so the names must line up.

I'll write the two new rules as separate validators in the same shape as the v3 check, Request in and ValidatedRequest out, rather than folding them into the v3 check. `ValidateEnabled` marks requests of disabled devices Bad. `ValidatePlatformDeviceUID` passes everything under AllDevices. Under PlatformDeviceUID it is Good only when the request's UID is present and equal to the filter value. A device with no UID is Bad under that filter, and the comparison uses `string.Equals`, so it is case-sensitive. The existing pipeline already runs the api call filter last, so it only sees requests that passed the earlier checks. `ValidateRequests` maps a whole list and keeps order, so results can be married back to requests by position. The `MapRequestList` and `PlatformFilterMapping` closures it relies on live elsewhere and still need a look to confirm they chain the stages in that order.

Monitor data is now optional, so `GetRequestData` returns an option. I'll add `GetGoodRequestData`, which unwraps with `.Value`, for callers that already know they hold a Good request with a monitor. It will throw if it is used on a request without a monitor, and that is its stated contract.

For v1 and v2c I need packet builders that put in the request's community. `createV1Packet` and `createV2Packet` pass null when the community is None, so I don't have to invent a default. The reply side decodes v2c and v1 bytes directly and leaves v3 to MatchResponse, and it lives in another file.

Tests should pin down several things. `createIdInfo` copies every device field and sets the id to 0. A disabled device gives Bad. Under a UID filter only the matching device is Good, a device without a UID is Bad, and AllDevices passes everything. `ValidateRequests` preserves order and length. A v3 request with Unknown security is still Bad. The v1 and v2c packets carry the configured community, or null when there is none.